When the tutorial pulse on a galaxy map node is switched off, the node should go back to its normal type colour and size. Today it keeps whatever colour the pulse left behind. The pulse should leave no trace on the node's look.

When the blink coroutine is stopped, the cleanup puts back `_baseScale` on the transform. For the background it reads `background.color`, sets alpha from `GetBaseAlpha()`, and writes that back. That only resets alpha. The pulse probably changes the background colour too, not just alpha. If so, the RGB it left mid-pulse stays on the node, so the node no longer shows its type colour (e.g. `pveColor`). The fix is to keep the type colour that `Initialize()` already works out as `bgColor` in a field, `_baseColor`, like `_baseScale` is kept. The reset then starts from that colour instead of the current one. I keep the existing `GetBaseAlpha()` alpha step. I don't work the colour out again from the node type here, because that would duplicate the switch in `Initialize()`.

`_baseColor` is only set inside the branch where `bgImage` is found in `Initialize()`. The reset only touches `background` when it is non-null. I still need to check that `bgImage` and `background` really are the same image, so the saved colour matches. The test should log in with the tutorial not done and open the galaxy map. It should let the pulse run briefly on "Alpha Prime", call `SetTutorialTarget(false)`, then assert that the background colour equals `pveColor` and the scale is back at 1.5.